The client service interfaces (lands, persons, papers, reports, third parties, tax module) are each declared in the same file as their implementing class. I want these contracts to live apart from the HTTP implementations, so consumers and test doubles can depend on the interfaces alone, with signatures, nullability and documentation unchanged.

Right now ILandService sits directly above LandService, together with its summary: lookups return null on a 404, and mutations report failure through a ResponseDetailDTO instead of throwing. The members are GetLands, GetLandById, GetLandByCadastralNumber, GetLandUseCategories, AddLand, EditLand, SoftDeleteLand and SetLandOwners, each with an optional CancellationToken. Keeping the contract in the implementation file ties anyone who references it to the CoreService plumbing. I am taking the interface out of this file and placing it with the other extracted contracts, rather than splitting it file by file inside the implementation folder. The signatures and that summary go with it unchanged, so the documented null and ResponseDetailDTO behaviour stays attached to the contract. The class keeps its own summary, which says all HTTP plumbing comes from CoreService.

The main risk is resolution. LandService must still see ILandService, so the interface's new namespace and this file's usings need a check. Some sibling files now need a using for MelviLin.Models.User for the same reason. SetLandOwnersRequest comes from MiriMex.Authenticator.Client.Lands, so the new home needs that import too. A test, or at least a build, should confirm that LandService still implements ILandService with every member and that DI registrations resolve.